The code that fills the EMR catalog tree and the medical-record file nodes under it is harder to read than it should be. Local names are vague or misspelled (a catalog record called "tempStruct", a parent called "parentCatSturct", and a print-flag variable reused for the on-duty flag). Throwaway DataSet objects are created only to be overwritten, and one temporary string is reused for unrelated columns. I'd like this tidied so the names say what the values are and the flow is easy to follow, with no change to the tree that users see.

fillTreeEmrCatalog gets a DataSet from EMRViewDAL.getEmrCatalog, turns each row into an s_emr_catalog, and builds a TreeNode from it. The node's Text and Name come from catalog_name, its Tag holds the record, and its image indexes come from the record. The node is greyed out when WRITABLE_FLAG is 0. Catalog type "2" rows are then filled with file entries, and all other rows recurse on catalog_code. The second routine takes the parent catalog out of the node's Tag, calls getMrFileIndex, and reads each row into s_data. Empty print_flag and on_duty_flag values are treated as 0.

None of this behaves badly. The problem is readability. Both routines start with "new DataSet()" and then replace it at once with the DAL result, so the first allocation does nothing. The catalog record is called tempStruct even though it lives on in the node's Tag, so it is not temporary. The parent record is parentCatSturct, a misspelling. strimageindex holds IMAGEINDEX first and SELECTEDIMAGEINDEX next, and oneFileFlag is a one-use temporary. strPrintflag is reused for on_duty_flag, so its name is wrong for half of its uses.

My plan is to declare each DataSet where the DAL call assigns it. I'll rename the catalog record to objCatalog and the parent to parentCatalog. The image-index and one-file-flag conversions will read straight from the row, with no intermediate string. I thought about giving print_flag and on_duty_flag their own variables, but the empty-string default is the same for both. One neutral name, strFlag, avoids copying that block and reads correctly in both places. Pulling the default into a helper would also work, but it would add a new member for two call sites, and I want to keep this to local cleanup. I also want the explanatory comments left in place.

The risk is changing behavior by accident, so I'll check the edges. Inlining the conversions keeps the same Convert.ToInt32 call on the same ToString() value, in the same order, so a bad or empty IMAGEINDEX throws just as it does now. The empty-flag check still tests Length == 0 before converting. The cast of parentTreeNode.Tag to s_emr_catalog still happens before the DAL call, so a node with the wrong Tag type fails at the same point. The recursive call passes the renamed record's catalog_code, which holds the same value as before. The file-flag routine still gets the new node, called the same way as now.

Nothing outside this file needs to change. The routines keep their signatures, and the objects stored in Tag are still s_emr_catalog and the same file-index type. Any code that casts Tag back should work as it does now, though I still want a quick search for callers to confirm that none relies on something local.

A test should pin down that a fixed catalog DataSet produces the same tree. That means the same node Text, Name and image indexes, Tag records with every field copied, and DarkGray ForeColor only on rows where WRITABLE_FLAG is 0. For file rows, an empty print_flag or on_duty_flag should give 0 and a numeric value should pass through. A malformed integer column should still throw a format error from the same conversion.